FileRestoreTask is an empty class, so restore and delete code cannot use it to name a stored file. It needs to carry the file's storage key, its connection and its file name, and to open like other stored files. Batched deletes and restores depend on this.

FileRestoreTask has no members today. Nothing can build one from a connection and a storage key, and nothing can read from it. The batched MultiDeleteItem now takes a List<FileRestoreTask>, and restore code wants to open the file it works on. So the class has to hold the key and fit into the stored-file model. I derive it from BackupSession2 rather than writing a separate type. That way it gets the connection, CloudPath and the Prepare/GetStream/OpenConfig hooks for free. I also keep Key as its own property, because the base CloudPath has a protected setter and could drift from the key.

Callers use several names, so I expose all of them. GetName and GetFileName both go through BackupPathHelper.GetFileName(Key), so that helper's handling of separators still needs a look. GR, whose name is unclear, returns the key for logs. CloudPath() is a method that hides the inherited property with new and returns base.CloudPath, which is awkward but lets call-style sites compile. A test should pin down that Key, GR() and CloudPath() all return the key passed in, and that GetName matches BackupPathHelper.GetFileName for that key.